The faction enum `eCharaType` is spelled differently across the battle code. This skill file uses hero/devil names. Other behaviours use left/right, ally/enemy or human/enemy, and the jump attack even uses a "none" value to mean one side. These names do not match one consistent pair of members, so the battle code drifts out of step with the enum and is hard to read. Every faction check here should use the enum's player and enemy members. Targeting, the side that shots travel toward, and facing must behave exactly as they do now.

In this file, every skill works out sides by comparing `_type` against `eCharaType.HERO` and taking `DEVIL` or `HERO` as the opposite faction. That covers the normal attack and shots, the curse that disrupts all foes, the dash and strike skills that offset position by `_skillparam2` or `_skillparam3`, and the air strikes. `HERO` is also the sign test for direction: a hero gets a negative x step, and the comments say heroes face left. In the multi-target skill, the attacker is turned with `charaMat.SetDirection`, passing `HERO` when the target is to its left and `DEVIL` otherwise.

The problem is naming, not logic. The same two factions appear under several names across files: `Left`/`Right`, `ALLY`/`ENEMY`, `Human`/`Enemy`, and here `HERO`/`DEVIL`. Code written against one set no longer lines up with whatever the enum declares. I still need to check the enum definition, but the rest of the battle code is moving to `PLAYER` and `ENEMY`, so this file should too.

I'm doing a straight rename: `HERO` becomes `PLAYER` and `DEVIL` becomes `ENEMY`. The other option is to add alias members to the enum so the old spellings keep compiling. I'm rejecting it because it makes the inconsistency permanent, and it invites people to compare `_type` against two names that really mean one faction. I'm also not adding a helper for "opposite faction", even though the same ternary repeats many times. The task is to align names, and a helper can come later.

The rename must keep meaning exactly. Whatever was `HERO` is the player side and keeps its negative x direction, so every `vecX` still comes out as `-1f` or the negated skill parameter for the player. The target faction is still the other side. The `SetDirection` call still passes the player value when `ext < 0`. That matches how the jump attack will map `x_len < 0` to `PLAYER`, where it currently passes `NONE`, which looks wrong. Some other skill files use `ENEMY` as the negative-x side for their own offsets. I'm keeping each file's existing direction logic as it is, but the conventions differ between files and are worth a separate look. The `MULTIHIT`/`maxTarget` handling and the damage formulas don't reference the enum, so they stay as they are.

The same rename has to reach every file that refers to these factions. That includes the search, wrap, weak-target and save-field behaviours, the bomb thrower, and the breath and magic skills in other parts of `bhSkillUtil`. If any old spelling survives, the build breaks or a faction check quietly goes wrong. After editing, I'll search the whole project for the old member names, including `NONE` used as a side, to confirm none are left in faction comparisons.

A test should check, for a player attacker and an enemy attacker in turn, three things:
- the target passed to `GetMemberList` is the opposite faction;
- the normal-shot and strike `vecX` is negative for the player and positive for the enemy;
- when the multi-target skill hits a target to the attacker's left, the attacker faces the player value, and it faces the enemy value otherwise.

A clean compile across all the battle files is the first check that nothing was missed.